The client reads only part of what the server sends back. The player's state loses bought energy, the best score, the longest run, the chosen character, the unread message count and the whole daily challenge. A chao loses its invite count, a present loses its extra info, and a chao power-up loses its token costs, whether it can be done and its red star cost. Friend, leaderboard and ranking reward entries cannot be read at all. Screens that show these values show zeros or nothing. The parsing should pick all of them up.

Right now the helpers in this class read a fixed set of keys per reply. For the player state that is energy, its refresh timing, continues used, total distance, items and chao. For a chao it is id, status, rarity and power-up level. For a present it is item id and count. For a chao power-up it is chao id and level. Anything else the server puts in those objects is dropped. Friend entries (only hspId and name) and token exchange data have readers, but the game-friend entry, the leaderboard entry and the ranking reward item have none. The data classes on the other side now carry the matching fields: bought energy, high score, max distance, selected character, unread messages and a daily challenge object on the player state, plus hspId, name, url, flags and expiry on the game-friend entry, and score, grade and the energy flag on the leaderboard entry. So the gap is in this parser.

I want to keep following the pattern already here: one line per field through GetJsonInt, GetJsonLong, GetJsonString, GetJsonBool and GetJsonTime, each keyed by the server's field name. These helpers already test that the key exists and fall back to a default, so an older reply with a missing field degrades to zero rather than throwing. I will not write a generic reflection-based mapper. The field names and the C# names differ, for example "numItem" maps to m_num and "energyFlg" to m_energyFlg, and the explicit lines keep that mapping plain.

The daily challenge lives in a nested "dailyChallengeData" object, which I fetch with GetObject before reading its seven fields. If the server omits it, GetObject probably hands back null. I still need to confirm that IsExist treats a null object as having no keys, so the reads default instead of failing. Power-up cost tokens come as an array. I size costTokenData from GetJsonArray's Count and parse each element with AnalyzeItemStateJson, passing an empty key, the same way element objects are already handled. The existing items loop already depends on GetJsonArray returning something with a Count, but I should check what it returns for a missing key.

Some replies carry a bare number as an array element instead of an object field, so I am adding a GetJsonLong overload that takes the value itself and returns 0 when it is null. The leaderboard entry is different from the others. A reply may simply have no entry for the player, and callers need to tell that apart from an entry full of zeros. So when a non-empty key is given and absent, the reader returns null. An empty key means the caller has already passed the element and wants it parsed directly. The game-friend flags are cast to ServerFriendEntry.FriendStateFlags, which IsRequestedEnergy then tests.

Other code has to line up with this. The data classes need every field I assign, and ServerPlayerState.CopyTo must copy the new ones, daily challenge included. The network requests that receive friend lists, leaderboards and ranking rewards still need to call the new readers. ServerChaoState needs a NumInvite member, ServerPresentState needs m_additionalInfo2, and ServerChaoPowerUpState needs costTokenData, powerUpAvailable and numCostRedstar. I will look at each one before building.

A test should feed a full player-state reply and check each new field, including every daily challenge value. A second reply without "dailyChallengeData" should parse with defaults and no exception. For the power-up, I would check that a cost array of several tokens becomes an array of the same length with the right ids and counts, and that an empty or missing array gives length zero. The leaderboard reader should return null for an absent key and a filled entry for a present one. The new GetJsonLong overload should return 0 for null.